The test classes for the purchase-order plug-in label their tests "Job 1" through "Job 18" in their XML doc summaries. Those numbers point to a numbering that the code itself does not explain, so the comments tell a reader nothing. Each summary should describe on its own terms what the test or class checks, with no job references.

In TotalsAndPrintTests the class summary says it covers "Jobs 11 and 12" on the page of a stored USD order with one line. The two test summaries begin with "Job 11:" and "Job 12:". Nothing in the file defines those numbers. The rest of each sentence already says what is checked: the totals flyout shows figures in the order's and the company's currency and hides when closed, and Print asks for the type, shows the report plug-in's text and hides when closed. So I only need to drop the job prefix. The class summary becomes "the totals flyout and printing", which names the two features instead of numbers.

The same cleanup applies to the sibling test classes: StartTests, OrderHeaderTests, LinesTests and ReceiptTests. Where a summary held nothing but "Job 3." or "Job 4.", I delete it, because the test name already says enough. Where the text after the colon starts a sentence, I capitalise it. Only comments change, so no behaviour changes and no new test is needed. The existing tests should still compile and pass as before.